The player character scripts each name the same components differently: Carmen keeps its Rigidbody2D and Animator as rig2 and anim2, Lola as rig3 and anim3, Adela1 as rig and anim4, and Carmen's combat script uses anim2 too. These numbered suffixes make no sense inside a single class and make the near-identical scripts harder to read and compare side by side. I want every character and its companion scripts to use the same plain names for these fields, with no change to gameplay, physics or animation.

Carmen holds two private references filled in Start through GetComponent: a Rigidbody2D named rig2 and an Animator named anim2. They are used all over the class. Update feeds the animator the enSuelo and Agachar bools. The input code sets camina, boostActivado, the Frenar trigger and VelocidadY2 from the body's vertical speed. Mover, Salto, Bajar, the dive branch, the bounce method and desaceleracion all read or write the body's velocity, drag, position or forces. Nothing about this behaviour is wrong. The only problem is the names.

The suffixes appear to be there only to tell the characters apart, and each script owns its own private copy, so they add nothing. Worse, they vary: Lola uses rig3 and anim3, Adela1 already uses plain rig but anim4, and CombateJugador2 repeats anim2. Anyone diffing Carmen against Lola to track down a difference in feel gets noise on nearly every physics and animation line. Adela1's rig already points at the convention to settle on, so I'm standardising on rig and anim in every character script and in the combat script that sits beside Carmen.

I could use the obvious duplication as a reason to pull a shared base class out of Carmen, Lola and Adela1. That is a much larger change with real behavioural risk, because the copies have already drifted. Carmen's dive uses ForceMode2D.Force, while Lola's uses ForceMode2D.Impulse, and the sound controllers differ. Uniform names are a cheap first step that makes such a refactor easier to judge later, so I'm keeping this purely mechanical. I'm also leaving the animator parameter strings such as VelocidadY2 alone. They must match the Animator controller assets, and renaming them would silently break animations.

The edge cases are about scope and serialization. rig2 and anim2 are private, and neither has SerializeField. The Header("Animacion") attribute on anim does not make it serialized either. So no scene or prefab data refers to these names, and renaming them loses no inspector values. Because the fields are private, no other class can read carmen.rig2. I still need a quick search for reflection or string-based lookups of these names, though that is probably unnecessary. I also need to confirm that no method in Carmen declares a local or parameter called rig or anim, which would shadow the field and quietly change which object a line refers to. The same check applies to Lola, Adela1 and CombateJugador2.

Beyond Carmen, the rename has to be applied completely in Lola (rig3 and anim3), in Adela1 (anim4) and in CombateJugador2 (anim2, used for the Golpe and Murio triggers). Any other character or companion script using the same numbered pattern should get the same treatment so the convention holds everywhere. A missed occurrence fails to compile rather than misbehaving at runtime, which makes the sweep easy to verify.

Since behaviour must stay identical, the test is mostly that the project compiles cleanly, plus a play-mode pass with each character. That pass should check that the walk, brake, boost and crouch animations still trigger. Swimming up and down should still zero vertical speed and set drag to 10. A hit should still bounce the player and play Golpe, and slowed movement should still apply velocidadRalentizada. If there are edit-mode or play-mode tests touching these classes, they should pass unchanged. That every test passes without edits is itself evidence the change is a rename and nothing more.